The device database file does not always end up in the same place. Where it resolves depends on which kind of settings object is handed in, and one route resolves a relative "DatabasePath" differently from the other. The database should always resolve one way, from the settings, so the app and the seeder open the same file.

Today `DeviceDatabase.GetPath` takes an `ISettingsService` and branches on it. If the object is a `SettingsService`, it calls `GetPath("DatabasePath", DefaultPath)`. Otherwise it reads the setting as a string, falls back to `DefaultPath` when the value is empty, and runs `System.IO.Path.GetFullPath` on it. That last step resolves against the process's current directory, which is probably not where `SettingsService.GetPath` resolves, since the logger combines with `Folder`. The two routes can therefore name different files for the same relative setting. Rather than patch the fallback to copy that behaviour, I will take `SettingsService` directly, in the constructor and in `GetPath`, and drop the branch. That leaves one rule.

Everything that hands settings in has to follow. The seeder's `SeedIfEmpty` and `LoggingManager` both get the same treatment. Any registration or test that passes a different `ISettingsService` implementation still needs a look.

A test should pin down that a relative "DatabasePath" resolves the same way `SettingsService.GetPath` resolves it, and that an empty value gives `DefaultPath` ("pelsaza.db3") under that same rule.